The level exit, the door at the end of an ordinary level, has no test. Nothing checks that it stays shut without the level key, that it plays a sound when the wizard tries it locked, that it opens and uses up the key once the key is picked up, or that using it again loads the next scene. We want a town-style test that covers this in the level after the town. The shared use-button spots (store, slot machine, portal, sub-level door, boss door) are also being built more generally, so the existing tests must follow the new object names.

Today the town scene builds each use-button spot through a `Spot<T>` helper. It makes a root object, gives it a 2 by 2 sprite and trigger box on a child, and adds a "Canvas" with a hidden "UseButton". The child carries the same name as the root, so the tests reach the scripts by paths such as "BossDoor/BossDoor" and "Portal/Portal". That helper belongs to the town builder, and it fixes the size, so it can't build the level exit in the next scene. I am replacing it with a general builder that takes a width and height and names the scripted child "Door". The town now calls it with 2, 2. It probably gets reused when the level scene places its exit. The existing boss door and portal tests have to switch to "BossDoor/Door" and "Portal/Door", or they will fail to find their objects.

The new test begins the game, loads scene 2 and places the character at x 125 by the exit. It first checks that the SoundManager's AudioSource is silent. A click without the key should start that sound and leave `LevelExit.IsOpened` false. Moving to x 122 picks up the key, so `Bag.HasLevelKey` turns true. Back at 125, with two frames for the trigger to register, a click opens the door and uses up the key. A further click, followed by 300 frames, should log "scene 3 loaded".

The order matters here. The sound has to be checked silent before the first click, or a sound left playing from loading would make the check pass falsely. The position of the key and the exit comes from the level scene's layout, which still needs checking against these coordinates. The slot machine's clip assignments no longer appear in the town setup, so I also need to check that the new builder or the component still provides them, since the ambient AudioSource reads `slots.AmbientSound`.